After a link to a box element is added or removed, the reference can report the wrong linked element, because change notifications arrive at both ends of the link. Reads that follow any link or unlink should return the element this reference actually points at.

Right now the link-change handler builds or updates mLinkedElementCache from the notification. Any action other than LinkAction.Add counts as a removal. On removal the handler stores linkedElement in a LinkCacheSingle<BoxElement>, and on Add it stores null. That inverted bookkeeping is already hard to follow. The real fault is that it trusts linkedElement to be the target of this reference. The notification goes to both ends of the link, so linkedElement can be the element on this side, and the cache then holds the wrong object.

I could try to work out which end the notification came from and fix the cached value. But simply dropping the cache by setting mLinkedElementCache to null lets the next read look the element up again, and it cannot guess wrong. The early return when linkedElement is null stays as it is, and so does the IsReallyReallyUsedToReferenceOnlyASingleChannel handling that follows.

I still need to check that the read path rebuilds the cache when it is null, instead of treating null as "unlinked". Tests should cover three cases: a read after linking, a read after unlinking, and a notification raised from the other end of the link.